In the loop that folds the server's device list into the allowed and blocked maps, the lowercased vendor-plus-device key is built three separate times. Tidy this up so the key is derived once per device. It should match the lowercase form the allowed map is keyed by, with the same allow/block behaviour as now.

For each device in the response, the loop concatenates `device.VendorId.ToLower()` and `device.DeviceId.ToLower()` inline at every use. That is once for `Allowed.TryAdd` when the device is approved, and twice in the other branch, for `Allowed.Remove` and `Blocked.TryAdd`. The expressions are identical today. Still, three copies of the same normalisation invite drift: if one call stopped lowercasing, removal from `Allowed` would silently miss entries. I'll compute the key once into a local at the top of each iteration and use it in all three calls. I'll also add a short comment saying it is lowercased to match how the constructor keys the allowed map. That link is probably right, but I should check the constructor before writing the comment.

Nothing else changes. The approved branch still uses `TryAdd`, and the unapproved branch still removes from `Allowed` and then adds to `Blocked`. The value string is still brand plus " - " plus model. A test should check that an unapproved device whose IDs arrive in mixed case is removed from `Allowed` and lands in `Blocked` under the lowercase key.